The request controller has fallen behind the shared libraries it uses. The resource information service's branch-card certification lookup now takes an extra argument. Persian-date conversion is also inconsistent: SaveHourlyRequest converts its date one way, while CheckDataFileExistance uses ToDateTime. The kardex and Mor Mam date-range endpoints follow the older conversion too. The specific-date remain kardex lookups and the hidden SearchInKardex action should no longer sit in this controller file. The controller should build against the current contracts and convert every Persian date the same way, so the same date input always gives the same moment.

Right now every branch-card action calls BranchCardGetCertificationCards with two arguments: the branch codes and a PermitTypeEnumeration value, Daily or Hourly. The hourly actions keep a variable named dailyBranchCards, which is misleading but harmless. The lookup's signature now has a third parameter. I pass null in all four calls (list and single-code, daily and hourly). My reading is that null keeps the current, unfiltered behaviour. I still need to confirm in the service implementation that null really means "no extra restriction" and does not cause an empty result or an exception.

The date handling is the more important part. SaveHourlyRequest turns the Persian date and time into a DateTime with ToDateTimeFromPersianDate, and the comment admits that CheckDataFileExistance does the same step with ToDateTime. The kardex summary endpoints and the daily Mor Mam and Over interval queries also use ToDateTimeFromPersianDate on PersianDateTime.Parse of integer dates. With two conversion paths, the same input can give different moments. That matters because SaveHourlyRequest attaches the request to the clock record nearest the computed time within a tolerance, and the interval queries decide overlap from these values. I switch every one of these call sites to ToDateTime so they all match CheckDataFileExistance. I could keep ToDateTimeFromPersianDate and change CheckDataFileExistance instead, but ToDateTime is the call the shared date type offers directly. Standardising on it removes the dependency on the older helper.

The remain kardex at-date actions (by employee number, personnel number and national code), their private ReplyRemainKardex helper, and the SearchInKardex action come out of this file. SearchInKardex was already hidden from the API explorer. ReplyRemainKardex returned only the first matching row and gave CouldNotFind on an empty result. The summary-interval actions and ReplyKardexSummaryInfo stay. I mark RequestController as partial so the controller can be split across files. Any routing or documentation that relies on the removed action names needs a look. Clients calling them here would otherwise start getting not-found responses.

The shared result types change alongside this. CacheableHttpActionResult and CacheableHttpActionResultForVoid now take the operation statuses as a params array. That lets call sites such as the CouldNotFind replies pass a single status without building an array. I should check that the params overload does not become ambiguous with the value-taking constructor for any T used here.

Some behaviour is not mine to change. The interval actions still do not check that the start date comes before the end date. The daily Mor Mam and Over lookups still call ToArray on the service result without a null check. I keep the edits to contract and conversion alignment.

Tests should pin down the following. For a fixed Persian date and time, SaveHourlyRequest and CheckDataFileExistance must compute the same DateTime. The interval endpoints must pass ToDateTime results for both bounds, with boundary days included as before. The branch-card actions must return the same cards as before when the new argument is null. A single-status CouldNotFind reply must still produce the expected status through the params constructor.